Callers in the inventory screens refer to adjustment types and selection modes by names these enums do not define, such as RETURNED_TO_VENDOR, INVENTORY_ADJUSTMENT, SingleSelect, Serial, MultipleMode or Bulk, so that code does not compile. Those names should resolve to the existing members with the same underlying values, without changing any stored or compared numbers.

In this file, the adjustment-type enum defines ReturnToVendor = 4 and InventoryAdjustment = 7, among others. The select-mode enum defines None, SingleSelectMode and MultySelectMode, with comments marking them 1 and 2. Callers use other spellings for these same members: RETURNED_TO_VENDOR and INVENTORY_ADJUSTMENT, plus a range of names that all mean single select (SingleSelect, Single, NORMAL, OnlySelectWithEvent, SelectSerialItem, ModeSERIALITEM, SerialItemSelectMode, Serial, SelectModeSearch) or multi select (MultipleMode, SELECT_MULTIPLE, Bulk). I could rename the identifiers at every call site, but there are many scattered names and the callers' intent is sometimes unclear. Adding aliases to the enums is smaller and keeps the numbers fixed.

I'll define each alias as equal to the existing member, not as a new literal. That way the values cannot drift, and the implicit ordering of SingleSelectMode and MultySelectMode stays intact. InventoryAdjustment also needs a trailing comma. One side effect: Enum.ToString and GetName on an aliased value may return any of the names that share it. So I still need to check whether anything formats or parses these enums by name. A test should assert that each alias equals its target member and that the numeric values stay the same.